Removing a cheat from CheatManager breaks every cheat added after it: the index handed back when that cheat was registered now refers to a different entry, or to nothing. That index is the handle callers keep and later pass back to remove the cheat. Removing one cheat should leave every other cheat's index pointing at the same cheat.

Right now all three removal paths in CheatManager, including RemoveCheatEntry, stop each non-null coroutine in cheats[index].Coroutines and then call cheats.RemoveAt(index). A comment above one of them already admits the problem: RemoveAt shifts later entries down, so any index handed out earlier for those entries now points one lower. The easy fix is to leave the slot in place and set cheats[index] to null. Re-numbering stored handles or switching to a dictionary keyed by ID would spread the change much further.

Leaving nulls in the list brings new edge cases. Update and anything else that walks cheats probably dereferences each entry, so those loops need a null skip. A repeated removal of the same index would now hit cheats[index].Coroutines on null, so the removal paths should probably guard against that too. The add path probably still appends, so the list only grows, which should be acceptable for a cheat system. A test should register three cheats, remove the middle one, then check that the third index still removes the third cheat and that Update does not throw.